The PvP battle start step reads enemy data through member names on the battle enemy info that no longer match the renamed fields elsewhere in the project. The per-id tally of enemy units feeding the dungeon unit list needs to read the current names so it builds and produces correct counts again.

In PvPBattleStartState's override of __n01ba4719c80b6fe911b091a7, the code takes the first entry of Game.BEnemy. It walks its list of BattleEnemyUnitInfo and reads each enemy's id to count units against Battle.Instance._dungeonUnitList. The list is cleared first, and id 0 is skipped. Right now it reaches the list through unitInfoList and the id through enemy._monster.Info. The accessors have been renamed across the project: the list is now `list`, and the id sits under unitInstance.unitData. So this override must follow, just as BattlePrepareState now goes through Battle.Instance rather than Battle.psr.

I only swap the accessors. The clearing, the id-0 skip and the counting stay as they are, so behaviour should match. I'm not adding a wrapper or alias, since the other call sites are moving to the new names too. I still need to check that unitInstance is always set on enemies; a null there would throw where _monster probably didn't. A test should give a PvP enemy set with repeated ids and some zeros, and check the resulting counts, including after a repeated call.